The managed wrapper sends every native call through a static class named `Module1`. That name says nothing about what the class is, so readers of the logger level property and the other wrappers cannot tell these are native LiveSync entry points. The class should get a descriptive name, used the same way everywhere.

The logger level property's getter reads the first int of the native logger instance from `Module1.GetLoggerInstance()` and casts it to `LoggerLevel`. Its setter passes the value to `Module1.SetLoggerLevel`, cast to the native `LiveSync.LoggerLevel`. The behaviour is fine. The problem is the name `Module1`, which hides that this is the native interop surface. I am renaming the class to `LiveSyncNative`. I am not adding a separate facade over it, because a facade would just add a layer of one-line forwards.

The rename is purely mechanical. The pointer read, the cast and the assumption that the level is the first field in the layout all stay exactly as they are. Every other caller has to be updated too: the app registration and feature calls, document create, open and list, the buffer manager, and `BufferType`'s `@new`, `bzb`, `bzc` and `delete`, including the doc comment that names them. The declaration of the class itself also needs the rename, so I still need to check the files that aren't open here. A test should confirm the level round-trips through set and get unchanged, and that the project builds with no remaining `Module1` references.